The session player controller relies on session-status and audit-log enum members that are being renamed elsewhere in the project. The live-session check and the audit entry written when a user opens the player must use the new vocabulary, so the code compiles and audit records are categorized consistently.

Right now the controller marks a session as live when sessionInfo.Status equals SessionStatus.Active. That flag goes into ViewData under IsLiveSessionName. When the player starts, the controller writes an AuditLog with Event OpenSession, Category UserVision and Action Open. The shared enums are being revised. The status that means a session is streaming becomes Live. The audit taxonomy moves to UserOpenSessionPlayer, SessionViewing and Viewing. If I don't update these references, the controller stops compiling, or it ends up logging under terms that no longer match the other audit producers. I keep the logic as it is and only switch to the matching members, so the meaning of "live" does not change. Object and Detail stay the same.

I still need to check whether any session states other than Live should count as live. The old Active may have covered more cases than the new Live does. Tests should confirm that IsLiveSessionName is true only for Live. They should also confirm that opening the player writes one audit entry with the new event, category and action values.